The test host now starts with no expansions owned until they are bought. Tests written for expansion content would then see every expansion forced off. The test fixture should start with all expansions owned, so those tests keep working. The no-ownership case should stay covered by its own test.

The test fixture today deletes the BepInEx folder, tees the console output and calls Host.Start with properSave, debugToolkit and scrollableLobbyUI. It sets up nothing about which expansions are owned. With the host now modelling "owned only once bought", the owned set in EntitlementManager.networkUserEntitlementTracker probably starts empty. Any loadout that turns expansions on would then be switched off, with "Missing entitlement" warnings. I will fill the owned set once in the fixture, right after Host.Start, when ExpansionCatalog is presumably filled. I add each ExpansionDef's requiredEntitlement. I am not changing the host's default, because the example deliberately owns nothing. Doing it once here is also better than repeating it in every test.

The J13 test has to change with this. It used to remove only the first expansion's entitlement and expect Off, On, On. Now it snapshots the owned set, clears it and restores it in finally with UnionWith, so later tests still own everything. It should pin down that every expansion stays Off, that Difficulty falls back to Normal, that Devotion is Off, and that the missing-entitlement warning appears 4 times.